A keyboard capture session has no way to commit the shortcut it captured. Callers holding the session should be able to confirm a captured candidate and have the owning coordinator commit it. A rejected mode request should also report its failure under the result's current field name.

Right now the coordinator builds a KeyboardInteractionSession from only the handle, the frozen binding snapshot, the progress reader and the completion task. The session can report progress and completion, but it cannot hand a captured binding back to anyone for committing. The session type now accepts an optional commit delegate that takes a ShortcutBinding and a CancellationToken and returns Task<bool>, and it exposes ConfirmCaptureAsync on top of it. So here I pass a lambda that forwards to CommitCaptureCandidateAsync with the session's handle bound in. Tying the handle in means a candidate is always checked against the session that produced it, and the session never has to reach into the coordinator.

The rejected-invalid result's named argument RejectionCode is no longer the right name, so it needs to become ValidationFailure. I should confirm that the parameter is really named that on the commit result type. Tests should check three things: a stale or closed session makes the delegate return false, which surfaces as InvalidRequest; a live capture commits and returns Requested; and a null candidate is rejected without ever calling the coordinator.